The scheduled report run misroutes some manual reports and leaks resources. A manual request whose script runs prKPITargetVsAchivementYTD, prKPIStockNormSMS, or the SMS query does not get its dedicated export and ends up as a generic dump. If the SAPLMAILERPATH setting is missing, the run throws straight out, with nothing in the log and both database connections left open. The second connection is never closed even on a normal run. When saving a workbook through Excel fails, Excel stays running. Each of these should route, log and clean up correctly.

In processDataUsingPostTableXML two ODBC connections are opened up front: myConnection for settings and the master table, and myCn for the Executed/ExecutedOn updates on manual rows. The SAPLMAILERPATH lookup sits before the try block. When the setting row is missing, ExecuteScalar returns null and ToString throws. That exception never reaches the catch or the finally, so nothing is logged and neither connection is closed. Even on a clean run, the finally closes only myConnection, so myCn leaks every time.

The fix I want is to move the lookup inside the try. A missing setting is then logged by the existing catch, and the finally runs. I also close myCn in the finally next to myConnection. I considered null-checking the scalar and returning early. That would need its own logging and cleanup path, though, and the catch/finally pair already does both. The connections stay outside the try because the finally needs them in scope.

The routing bug is in the manual-request dispatch. The branches for prKPITargetVsAchivementYTD, prKPIStockNormSMS and "SELECT * FROM SMS order by id" test Criteria, but those names appear in the script that is executed, strScript. A request with the script "exec prKPITargetVsAchivementYTD" therefore skips the KPI exporter. It probably falls through to a generic writer that dumps raw column names. I switch these three tests to strScript. I leave the earlier branches, such as the one calling excelNewBrand, alone, since I have no evidence they are wrong.

SaveAsExcel opens myCn only to read a settings flag and never closes it, so I close it right after the read. The error-log helper does the same with IMPORTPATH, and I close its connection too. The bigger problem is Excel itself. app and wk are declared inside the try, so if Open or SaveAs throws, nothing can quit the Excel process and it stays running. I hoist both to null-initialised locals before the try and add a finally. That finally calls app.Quit and releases wk and app through Marshal.ReleaseComObject, guarded by IsComObject so the Mono path doesn't trip. Marshal needs System.Runtime.InteropServices in the file, and I need to check that it is imported.

The edge cases are in that finally. It runs on success as well as on failure. If the try body already quits Excel and releases these objects on the success path, a second Quit on a released object would throw from the finally. So I need to read the rest of the try body and either make the success path leave cleanup to the finally or null out the references once they are released. If app creation itself fails, app stays null and the finally does nothing, which is right. Closing myCn early in SaveAsExcel only holds if nothing later in that method uses it, so I need to confirm that as well.

The test I want pins the routing fix. It creates a stub prKPITargetVsAchivementYTD that returns columns named Customer and FTM_Target, and queues a manual request with the script "exec prKPITargetVsAchivementYTD" and format xls. It then runs processDataUsingPostTableXML and reads the single file produced. The file should contain the KPI exporter's title, "CustomerWise Target Vs Achivement", and should not contain the raw "FTM_" column prefix, which would show that the generic path ran instead. A second test could drop the SAPLMAILERPATH setting and check that the run logs the failure and does not throw.